Several tweak routines open registry keys and never close them. Repeated runs pile up open handles for as long as the program stays up. Separately, fetching the external IP address blocks the window: the network download happens on the UI thread, so the form freezes until the request finishes or fails.

I want every registry key these routines open to be released once it has been used, with the same registry results as today. I want the IP lookup to leave the interface responsive while it downloads. A failed download should still reach the existing error handling.

In this file, many registry calls chain straight off `OpenSubKey` or `CreateSubKey` and never close the key. There are several examples. The existence check before `DeleteSubKeyTree` opens a key only to test it for null. Setting `Start` to 3 on `wuauserv` creates a key and drops it. The `fAllowToGetHelp` write does the same. The key handed to `AntiSpy_services.GClass8_0.method_17` is never closed. The PerfHost check reads `Start` from a key that stays open. Each of these leaves a handle behind until the finalizer runs. Since these routines can run many times in one session, the handles accumulate.

The fix is to wrap each of these keys in a `using` block. For the existence check, I keep the test exactly as it is and only scope the opened key, so `DeleteSubKeyTree(x)` still runs only when the key exists. For `method_17`, I open the `WindowsStore\WindowsUpdate` key in a `using` block and pass it in. That only works if `method_17` finishes with the key before returning and does not store it. I still need to check that method. A null key is passed through as before, since `using` tolerates null.

For PerfHost, I read the `Start` value into a local string inside a `using` block and compare it afterward. The behaviour does not change: if the PerfHost subkey is missing, `key.GetValue` still throws, just as the chained call did.

The performance-counter loop has a subtler leak. `serv.OpenSubKey(x, ReadSubTree)` is opened just to list its child names. Then `serv.OpenSubKey(x).OpenSubKey(y, true)` opens an intermediate key that is never closed, plus the writable key itself. I could nest two `using` blocks to close the intermediate key. It is simpler to open the writable key directly from `serv` with the path `x + "\\" + y`. That skips the intermediate key entirely, and a `using` on `param_rk` releases the writable key. The enumerating key for `x` gets its own `using` around the `GetSubKeyNames` call.

The IP lookup is a separate problem. `Task.Run` currently only calls `Invoke`, and the `WebClient.DownloadString` call sits inside that delegate. So the download runs on the UI thread and the pool thread just waits. I will move the download in front of `Invoke`, into the pool thread, and keep only the label updates inside the marshalled delegate: hiding `_ip1`, setting its text, and wiring the click handler. An exception from the download is then thrown directly inside the `Task.Run` body, and `await` still delivers it to the existing catch. The comment above that code needs to be rewritten to match the new arrangement.

It is harder to pin this down with a test than to reason it through, but a few checks are worthwhile. After running the routines, the registry should end up as before. `wuauserv\Start` should be 3. `Disable Performance Counters` should be gone from every service's `Performance` subkey. Keys that existed should be deleted, and missing ones should not cause errors. Running the routines in a loop should keep the process handle count flat. For the IP lookup, the form should keep repainting during a slow request, and a failed request should still reach the catch block.